The two cache-filling methods for boss behaviours and boss enemies both call their loaded collection `enumerable` and their loop variable `boss`. That is true even when the items are behaviours, not bosses. The names should say what each collection holds, so the code is easier to read and maintain.

Right now one method loads every `BossBehaviour` from the "Enemies" resources folder, and the other loads every `BossEnemy` from "Enemies/Bosses". Each filters with `OfType` and copies the items into a freshly created list: `BossBehaviourCache` or `BossEnemyCache`. Both store the loaded sequence in a local called `enumerable`. The behaviour loop names its item `boss`, which is misleading, because a `BossBehaviour` is not a boss. I'll rename the locals to `behaviours` and `bosses`. The behaviour loop variable becomes `behaviour`, and `boss` stays in the enemy loop, where it fits.

This is a rename only. The resource paths, the type filters, the way the caches are rebuilt and what gets added all stay the same. I could replace the loops with `AddRange` or `ToList`, but that would change more than naming, so I'll leave the structure alone. The locals are method-scoped, so no other code depends on them. There is nothing new for a test to pin down, and any existing cache tests should pass unchanged.